The afterimage (ghost) trail buff effect leaks. When the effect is cleared, and especially when it is force-cleared, the ghost objects still on screen stay in the scene along with their baked meshes and materials, and their expiry handlers keep running. Also, the ghost spark/fade animation computes a value each frame but the ghosts never visibly pulse. Clearing should remove everything, and the spark should actually animate.

Right now RealClear only unsubscribes OnUpdate from the BuffEffectMgr updater and clears m_listSnapShots and m_listSnapShotMats. The comment there even admits it only drops references. Any ghost GameObject still alive stays in the scene. Its baked mesh on the MeshFilter and its material are orphaned, and onObjUpdate still holds the per-ghost closures. In ForceClear there is no grace period, so this is exactly where ghosts are left stranded. Separately, the update closure computes spark from a cosine each tick but never writes it to the material, so the pulse is invisible. The fix for that is to call mat.SetFloat("_Spark", spark).

In RealClear I'll walk the snapshot list and, for each non-null ghost, destroy the MeshFilter's sharedMesh through GameObjectExt.Destroy and then the object via UtilsExtends.Destroy. Then I'll destroy every material in the material list, null out onObjUpdate, and clear both lists. The null check matters because ghosts that expired normally may already be destroyed, and the filter may be missing. The normal expiry path probably also destroys meshes and materials, so that needs a look to avoid double destroys. A test should force-clear mid-trail and check that no ghost objects, meshes or materials survive, and that _Spark changes over time.